When a chart has no readings, it falls back to a fixed default axis range for each parameter and unit: blood glucose, ketone, cholesterol, uric acid, lactate, haemoglobin, haematocrit and the Irt temperature. These ranges are written as bare numbers in more than one chart routine, so the copies can drift apart and changing a default means finding every copy. The defaults should be defined once and shared by every chart that needs them. Empty charts should keep showing exactly the ranges they show now, and later tuning should take effect everywhere at once.

Right now the switch over LTParaEnum in this file sets maxValue and minValue from literal numbers for each unit, then sets r_Ok to true. Blood glucose uses 200/0 in mg/dL and 11/0 in mmol. Ketone uses 5/0 in mmol. Cholesterol uses 250/0 in mg/dL and 5/0 in mmol. Uric acid uses 10/0 in mg/dL and 590/0 in uM. Lactate uses 10/0, Hb uses 20/5 in g/dL, HCT uses 60/40 percent, and Irt uses 40/30 in C and 104/86 in F. A second chart routine has the same kind of switch. It sets bret instead of r_Ok and writes some literals with a (double) cast. The two copies agree today only because someone typed the same numbers twice, and nothing keeps them in step.

The fix is to give each parameter and unit pair one named minimum and maximum on DataDefine, such as noDataBGMax_mgdl, noDataBGMin_mgdl, noDataHBMin_gdl, noDataIrtMax_F and so on, and have both switches read from them. I could instead pull the whole switch into one shared helper, and the two blocks look similar enough that this is tempting. But they differ in their flag names and probably in their signatures, and merging them would change control flow in two places for what is only a data problem. Named constants remove the duplication of the values and leave the flow alone. DataDefine is the natural home, since shared definitions already live there.

Edge cases sit mostly in the branches that do not match. Ketone and lactate only set a range for mmol, Hb only for gdl, and HCT only for Percent. For any other unit, the flag stays false and the caller presumably handles that. That behaviour must not change, so I only swap the assigned values and keep every condition, case label and break as it is. Some minimums are not zero: Hb, HCT and both Irt units. Those need their own constants, not a shared zero. The constants must also be doubles, or convert cleanly to double, so the (double) casts in the other file are not needed.

Besides the two switches, DataDefine must declare every constant the switches refer to, with the values the literals hold now. That means BG, Ketone, CHOL, UA, LAC, HB, HCT and Irt, each with its unit suffix. I should also search the rest of the project for the same literal pairs in other fallback code. Any copy still using bare numbers would reintroduce the drift this work is meant to stop. Whether such copies exist still needs a look.

A test should run each supported parameter and unit pair through both routines with no data. It should assert that the minimum and maximum equal the DataDefine constants and that each constant still matches the old number, for example Hb 5 to 20 and Irt 86 to 104 in F. It should also check that unsupported units, such as Hb with mmol, still return false and leave the range unset.